The comment above the observed-boundary enum members (tank level and hydraulic grade, pump and valve status and setting, pipe status) ends with a note explaining their numbering as a concern for merges. That note reads as process history, not as documentation of what the values mean. It should be dropped so the comment only says what these targets are.

The enum has ordinary members such as Valve_FixedSetting = 125, then a block of ObservedBoundary_* members numbered from 21770 upward. The comment above that block says these are the boundary targets that 217's SCADA element library maps to the boundary elements' fields. It then adds that they are "numbered well away from the end, for merges." That closing phrase explains why the numbers were picked during development. A reader can't act on it, and it hints that the values are temporary. These numbers are probably persisted or exchanged with the SCADA library, so they must stay fixed either way.

I'm only editing the comment. None of the member values change, since renumbering would break anything that already stores or maps them. I keep the descriptive part and end the sentence at "fields." No test applies because behavior is unchanged. Other files changing alongside this may deserve their own look, but nothing here depends on them.